When the Type-9 field's information items are refined, the DFP item at position 1 is replaced by a brand-new empty item. Whatever was read from the record for that position is thrown away, and every call to Test resets it again. The DFP item should keep its parsed content the same way positions 0 and 2 keep theirs, so validation sees real data.

RefineInfoItems currently treats position 1 differently from its neighbours. Positions 0 and 2 are wrapped around the existing item. Position 1 gets a fresh InfoItem_09_324_DFP_An2011 built with no argument, so it never sees what was parsed there. That happens in the constructor, and it happens again in Test, which calls RefineInfoItems before base.Test. So the DFP content is always a blank object, and the base tests validate an empty value instead of the record's data.

The fix is to construct the DFP refinement from subfield.InformationItems[1], matching the pattern already used for positions 0 and 2. I need to check that InfoItem_09_324_DFP_An2011 has a constructor that takes an existing item; if it only has the parameterless one, that overload has to exist first. Because Test refines a second time, position 1 will then wrap an already-refined item, just as positions 0 and 2 do. That nesting should be harmless if the wrapper copies or delegates cleanly, but it is worth confirming. The summary comment and the comment in Test both describe the old replacement and need updating. A test should parse a subfield with a populated DFP, call Test, and assert that the DFP value is preserved.